When a level is opened from the map in the editor flow and the player then goes back, the camera's child (the fade overlay) is shrunk even when it was never enlarged. Repeated back-and-forth trips therefore leave it at the wrong size. Going back should restore it to exactly the scale it had before.

The level manager's go-back handling divides the scale of the camera's first child by 10 on every return. Its own comment says this undoes the x10 applied in LaunchNewLevelPreparation, and that it runs even when tmpReposition was false and nothing was multiplied. In that case the division shrinks a child that was never enlarged. The proper fix is to divide only when tmpReposition is true, which matches the condition under which the multiplication happens. Tracking the scale separately or resetting it to a stored value would also work, but it would duplicate state the flag already carries. I still need to confirm that tmpReposition is not changed between preparation and going back.

The level test already opens W2_L1_Easy through EditNewLevelManager. It should record the camera child's localScale before that, click goBackButton again, wait, and assert the scale is unchanged. This pins down that a return without repositioning leaves the overlay untouched.